The placeholder replacement code is hard to read. The bracketed form spells out its markers as a raw "[%%" … "%%]" string, while the next line builds its markers from named pieces. The loop variable also has the unclear name ref1. Please tidy both so the code reads consistently. Replacement behaviour must not change.

In DoReplacing the bracketed placeholder is built inline as "[%%" + Name + "%%]". The plain "%%Name%%" form right below it already uses DOUBLE_PROZENT, so the same kind of marker is written two ways in neighbouring lines. I'll build the bracketed pattern from LINKE_KLAMMER, DOUBLE_PROZENT and RECHTE_KLAMMER. I'm assuming these hold "[", "%%" and "]", and I still need to check that before relying on it, because the whole change only works if the resulting string is unchanged. The order comment stays accurate: the bracketed form still goes first and the open "%%Name" form last.

In the method that applies a whole array, I'll rename ref1 to placeholder. The array-order behaviour stays the same, where later placeholders see text inserted by earlier ones. This is renaming only, like the similar clean-ups nearby. A test should pin "[%%X%%]", "%%X%%" and "%%XY" outputs before and after.